The assay search misbehaves. The filters it builds keep the last search's text and options in shared static state, so a query can end up running with whatever was set most recently rather than its own values. Two searches must never influence each other. The search text should always be matched against item names, and also against description, ligand, solution and published procedure when those boxes are ticked, with a hit in any one field being enough. A "to" date should cover the whole chosen day, not stop at its start.

Today this view model writes its search inputs straight into the SearchParameters object it holds. SearchString, SearchLigand, SearchDescription and SearchPublishedProcedure each read and write matching properties on _searchParameters. Before calling _assayManager.PerformSearch, the search method swaps a null SearchString for an empty string. PredicateBuilder then turns that object into filters, but it keeps the result in static members: a static _searchString, static SearchParameters, and static RunPredicate, MethodPredicate, EvalPredicate and EvalMethodPredicate. Its own summary says the lambdas keep a reference to the static member and see whatever was set last when the query is translated or run. That is the root of the cross-talk between searches.

PredicateBuilder is being reworked so that MakePredicates takes the parameters and returns its filters, with every value copied into the expression when it is built. It also becomes public, so tests can compile a RunPredicate and check it against a Run. On the search side, the parameters now carry a list of typed search terms rather than the flat SearchString and per-field booleans. This view model has to feed that list. Its references to SearchParameters and the term types rely on the Business.AssayManager namespace, so it needs that using.

I keep the text and the tick boxes in private fields on the view model (_searchString, _searchLigand, _searchDescription, _searchPublishedProcedure). The properties keep their change checks and RaisePropertyChanged calls, and editing SearchString still sets IsSearchActive. At search time I clear _searchParameters.Parameters and rebuild it with a small helper. The helper adds one string term for the name every time, and one each for description, ligand, solution and published procedure when the matching flag is on. Every term carries SearchString, or an empty string when it is null. Clearing first is needed because the same _searchParameters instance is reused between searches. Without the clear, old terms would pile up. I could have kept the booleans on SearchParameters and let the builder read them, but one term per field makes the "any field is enough" rule explicit. It also lets the builder treat every field the same way. SearchSolution is read by name here, and its backing storage still needs a look, since it may still point at a member that no longer exists.

The dates change shape as well. FromDate and ToDate on the parameters appear to become nullable date-time offsets, because the getters now unwrap them with Value.DateTime. Those getters assume a value is present, so I need to check where _searchParameters is created and confirm both dates are always set first. For ToDate I move the stored value toward the end of the chosen day, so items changed later that day still fall in range. The change check now compares against the ToDate getter instead of the raw stored value.

Other callers move too. One view model's constructor takes a SolratoSessionInfo where it took an ISecurityHandler, and more places probably follow. Anything that still sets the old flat properties on SearchParameters will stop compiling and needs the same treatment.

Tests should compile RunPredicate through MakePredicates and check several things. A name hit matches with no boxes ticked. A description hit matches only when description is ticked. One term matching is enough. Building a second set of predicates does not change how the first one behaves. A null search text acts like an empty one. An item modified late on the ToDate day is still included. A separate check that the filters translate against the real model without a database would catch expressions the SQL provider cannot handle.